The pages that parse the server's delimited responses hold the split result in a variable with an unclear name (`wa`), so it is hard to see that it holds records. Give it a descriptive name, consistent across similar parsers, without changing any output.

This code splits `result` on "+##+" into an array named `wa`. It loops over that array, splits each entry on "-!!-" into `data`, and writes `data[0]` and `data[1]`, HTML-encoded, into a pink div. Nothing says what `wa` means. Several sibling pages parse the same wire format, and there the same thing appears as `sArr`, `myAppArray` or `rawContent`. I am renaming it to `records` everywhere so the parsers read alike and the record/field structure is obvious.

This is a pure rename. It covers the declaration, the loop bound and the indexing, and nothing else moves: the split options, the try/catch that skips malformed entries, and the markup all stay as they are. I am leaving `delim`, `delim1`, `data` and `Msg` alone in this file to keep the edit small, even though other files get fuller renames. There is no behaviour to test beyond confirming it compiles and the page renders the same rows as before.